If the player walks up to the bed before 19:30 and stays there until night, pressing F does nothing, so they have to step away and come back to sleep. Sleeping should work whenever the player is at the bed during the sleep window.

Right now `OnTriggerEnter` sets `playerInRange` only when `s_lightMan.TimeOfDay` is between 19.5 and 23.99f at the moment of entry. Entry fires once, so a player who reaches the bed earlier and waits is never marked in range, and the F press in `Update` is ignored. The time check is on the wrong event. It is tied to a one-time physics callback when it should be evaluated each time the player acts.

I want to move the time window to the F-press condition, next to `playerInRange`, and let the trigger record presence for the `Player` tag only. That also fixes the opposite case: someone who entered in time can no longer sleep after the window has closed. I'm keeping the same bounds and the note that sleeping starts at 19.5, not at 19 as the prompt does. I'll still check that the exit handler clears `playerInRange`. To test, enter the trigger before 19.5 and wait. F should do nothing until 19.5, work from then until 23.99, and do nothing after that.